In the order list tab code, the local variable named `selectedTab` in both the unselect handler and the selection-changed handler does not hold a tab. It holds the tab item's `HeaderContent`, the view that gets its opacity and, on iOS, its image and text styling changed. Anyone reading these handlers could reasonably think the opacity is applied to the whole tab or to its content. The name should make clear that it is the header view being restyled, so the code is easier to follow and safer to edit. Behaviour must stay exactly the same.

Both handlers follow the same pattern. When `OrderListTabView.SelectedItem` is not null, they cast it to `TabItem`, take its `HeaderContent`, and check whether that is a `Layout<View>`. Then they set `OpacityProperty` on that header. When a tab is unselected, the value is 0.6 on Android and 0.5 on iOS. When a tab is selected, the value is 1.0 on both. On iOS they also search the layout's children for an image to restyle it. Throughout, the value being changed is the header view, yet the variable is called `selectedTab`. That wrongly suggests the `TabItem` itself, and the item's header and content are easy to confuse. Nothing is broken. The cost is only readability.

The fix is to rename the local to `selectedTabHeader` in both places. That covers the declaration, the `is Layout<View> layout` pattern check, and each `SetValue` call. I considered not keeping the variable at all and going straight to the `layout` pattern variable, since `layout` refers to the same object. I prefer keeping the separate name: it matches the existing structure, keeps the change small, and leaves `layout` meaning the children-bearing view. Both handlers need to change together so the names stay consistent.

This is a purely local rename inside method scopes, so no other file or member should be affected. I do still need to check that neither method already has another local named `selectedTabHeader`. Behaviour does not change. The second handler keeps its null-conditional access on the cast result, and the first handler keeps its plain cast, each as it is now. A test could, if anything, check that selecting and unselecting tabs still produces the same opacity values per platform (0.6 or 0.5 when unselected, 1.0 when selected). But the compiler is the main safeguard here.